The audio manager no longer builds against the current sound and music enums. The felling cues and the daytime music rotation still refer to old member names. Menu code also wants to play the plain click with a bare call. The aim is for felling, the day-track alternation and UI cues to compile and behave as intended again, so the new bake tests and the menus can use them.

Right now `Fell` picks `ProcSound.TreeFall` for wood and `ProcSound.StoneFall` for everything else. The procedural sound set now names these `FellWood` and `FellStone`, and the bake tests enumerate them by those names, so I just point the ternary at the new members. The bus, gain and positional arguments stay the same. The BGM selection's else-branch alternates on `_bgmDayIdx % 2` between `Day1` and `Day2`. The day tracks are now numbered from zero, so even indices take `Day0` and odd ones `Day1`. The earlier branch that keeps the current track when it is `None` or `Day1` is left as is. Whether it should now also cover `Day0` still needs a look against the `BgmTrack` definition.

For UI cues, `UiSfx` gains extra names, and menu code would like to call `PlayUi()` for the common case. Giving `kind` a default of `UiSfx.Click` avoids adding an overload and keeps existing call sites unchanged. I still need to check any other switch on `ProcSound` or `BgmTrack` elsewhere. A test should confirm that every `ProcSound` up to `Count` bakes within its recipe bounds.